The configuration tool decides which commands to send, which replies to expect and which form fields to fill or check by comparing the current device model against bare numbers 0 to 6. Nobody can tell from the code which device "model 3" or "model 6" is, and adding or reordering a model means hunting down every such test across several files. I want every model check to use the device's name (AVL02, AVL05, AVL08, AVL10, GT08, GT09, AVL09), with every command chain, form and validation working exactly as before.

Right now the send side of the command chain branches on `_CURRENTMODEL` against literals. Models 3 and 6 skip 601 and jump to slot 23 and send 400. Model 2 skips 400 and jumps to slot 24 and 119. Model 0 skips 119 and goes to 117. Model 4 stops at 119, model 5 stops at 120, and model 3 stops at 103. After 118, the next slot is 30, 31, 33 or 29 depending on the model. CS_121 and CS_201 change their field layout for models 0 and 6, and the 121 acknowledgement ends the chain for model 1. The comments explain the slots, but nothing says which physical device each number is.

The literals map to devices like this: 0 is AVL02, 1 is AVL05, 2 is AVL08, 3 is AVL10, 4 is GT08, 5 is GT09 and 6 is AVL09. I'll compare against named int constants on `Command` carrying those names. The value behind each name must equal the old literal exactly, so the chains stay as they are. A single wrong value would silently reroute a device to the wrong next slot, or end its chain early.

An enum is the obvious alternative. But `_CURRENTMODEL` is probably a plain int that is set from a selection index and copied between forms. Switching its type would ripple into every assignment and every place it is read, or force casts everywhere. Int constants keep the field and all the arithmetic around it untouched, and still give each comparison a readable name. Because they are `const`, `switch` can also be used later if someone wants it.

This can't be done in one file alone. The same literals appear in the receive handlers that pick the next `_NUMCOMMAND` (R_121, R_201 and the 601/400/119/117/120/118/103 handlers), in the code that fills the form after a read, and in the V_ validators. The form code is the riskiest, because it mixes "==" lists with "!=" lists, such as `!= 6 && != 3` and `== 1 || == 3`. Each of those has to be translated one operand at a time, keeping the negation. Any remaining place that sets or compares the model also still needs a look, so no bare literal is left. The explanatory comments still talk about "model 3" and "model 6". I'll leave them as they are for now, since the numbers are still the underlying values.

Edge cases: the `!=` tests for AVL02 in R_121 and the 121 acknowledgement must keep their inverted sense. In the 118 handler the order of the if/else-if chain still matters only for readability, because the three named models are distinct. Nothing changes for a model value outside 0–6. It still falls into every "!=" group and none of the "==" groups, as it does today.

A test should pin the constant values to 0–6 in the order above. For each model it should run the read chain and record the sequence of `_NUMCOMMAND` slots and command codes, and check that the sequence is identical before and after. In particular it should confirm that AVL10 ends after 103, GT08 after 119, GT09 after 120 and AVL05 at the 121 acknowledgement. It should also confirm that AVL09 gets the six-field 201 string and the 203/220 continuation.